The native placeholder types carry short names like g, o, j, aa and hf that say nothing about what they are, and some also sit behind global aliases. I want descriptive names, so that the progress-state fields, the language-support helpers and the allocators read clearly.

In this file, Module1 declares several [FixedAddressValueType] statics: CurrentProgressState, LastProgressState, PendingProgressState, FinalProgressState and ActiveHandle. They are typed through the namespace g, as g.Progress.State and g.ProgressHandle. The namespace name tells a reader nothing. The same namespace also holds LanguageSupport, ThisModule and a struct o that is used as a boxed GC handle. I am renaming the namespace to CrtImplementationDetails, which describes what these types are about. I am also giving the other one-letter structs real names: j becomes gcroot, o becomes BoxedHandle, ab becomes sAreaInt, r becomes sArea, and u becomes sVector2. Where global aliases point at these types, I am dropping the aliases rather than layering more names on top, so each type has one name.

The rename has to reach every file that mentions these types. That includes the kl, kq, kv and ky fields, the Reset*ProgressState methods, Initialize and Cleanup, the SetGcRootTarget casts, and the allocator signatures. The struct layouts and sizes do not change. The enum members NotStarted, Started and Finished keep their values, so nothing changes at runtime. The test that matters is that the project builds with no leftover reference to g, o, j, ab or the removed aliases.